Tracing and extension helpers are reached through static classes with unclear names such as Typex_OTel, which hurts readability across the codebase. Call sites, including the span tagging in FindProceduralGraphAsync, should use descriptive extension-class names so the helpers are easier to find and understand.

In FindProceduralGraphAsync the span is tagged with "origin.id", "direction" and an optional "limit" through Typex_OTel.SetTag and Typex_OTel.SetTagOption, and then the breadth-first search runs over client.model. The helper class name says nothing about what it holds. The same prefix shows up on other helpers across the project: Typex_CodeGraphDetail, Typex_ILogger and Typex_IFileProvider. I am renaming these to OTelExtensions, CodeGraphDetailExtensions, ILoggerExtensions and IFileProviderExtensions, and keeping the method names and signatures the same. That way each call site needs only its class qualifier changed.

A rename only works if every reference moves with it, including the fully qualified one under Vallavan.Basis and the one under Vallavan.FileSystem. So I still need to search the whole project for leftover Typex_ uses. Nothing about behaviour should change. The tag keys and values stay the same, and so does the Option handling for limit. A build that succeeds is the main check, and existing tests that look at span tags should still pass as they are.